On a PC whose regional settings use a comma as the decimal separator, the power meter driver breaks. Frequencies and offsets go to the meter as text like "1842,5MHz", which the meter does not read as intended. Readings such as "-10.2" are parsed with the local culture, so they come out wrong or fail to parse. The read loop can also hang forever if the meter never answers. Commands and readings should behave the same on every locale, and a read with no reply should end once the driver reports an error.

Today every number this power meter class sends is built with a bare ToString(). That covers the frequency written after SENS:FREQ or SENS2:FREQ, chosen by whether EPMModle contains "A", and the offset written after sens:corr:gain2 or sens2:corr:gain2. The doc comment on Offset even says the value uses the current culture, so a comma separator goes through unchanged. Readings come back from FETC1:POW:AC? or FETC2:POW:AC? and go through Convert.ToSingle with no format provider. Both depend on the host's regional settings, but SCPI always uses a period. On a German or French machine the meter gets "1842,5MHz", and a reply of "-10.2" is parsed as the wrong value or throws.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could set the thread culture once at startup instead. That would hide the dependency and affect UI formatting elsewhere, so I'd rather make each instrument string and each parse explicit. The doc comment on Offset describes exactly the old behaviour, so it goes. Offset(String) passes the caller's text through, and I leave it alone.

The polling loops are a second problem. On channel 1 the code reads every 5 ms while buff is empty, and the comment admits it has no timeout. Channel 2 spins on Read with no sleep at all. If the meter never answers, both block forever. Adding ErrorCode >= 0 to each loop condition lets a failed read end the wait. I'm assuming ErrorCode goes negative on a VISA timeout, which is probably true since the other instrument classes return it after failed writes, but I still need to check that Read sets it.

The same culture issue affects the other drivers. Frequency writes in the meter base class use ToString(), and its GetPower parses through Convert.ToSingle and Convert.ToDecimal. The spectrum analyzer and the signal generator do the same, so they need the same treatment. A test should run under a comma-decimal culture such as de-DE and check the command text, for example that 1842.5 becomes "SENS:FREQ 1842.5MHz". It should also feed "-10.2" and "-10.4" into a two-sample average and expect -10.3. A mock Read that returns empty text with a negative ErrorCode should make the loop exit.